Camera info refresh stops for good once the camera list empties. If a camera is then attached from a background thread, such as a network camera found by the periodic network scan, its information is never refreshed again. The camera list is also read and changed from the UI, WMI and timer threads without coordination. A USB plug or unplug can also turn the network scan back on after it was switched off. I want refreshing to resume on the UI thread whichever thread attaches the camera, the list to stay consistent across threads, and the scan to resume only if it was running.

Today `attachDevice` adds the camera to `m_CameraList`. If `updateSelfInformation` is null or not enabled, it builds a fresh `DispatcherTimer` with the parameterless constructor. That constructor binds the timer to the dispatcher of whatever thread is calling. On the UI thread that is fine. When the network scan attaches a camera from its timer thread, the new timer belongs to a dispatcher that nobody runs, so `updateSelfInformation_Tick` never fires. The refresh stays dead, and a later UI-thread attach does not recreate it, because the dead timer still reports itself enabled.

The fix is to remember the right dispatcher up front. `sharedManager` creates the singleton lazily, and the first access is expected from the UI thread. So a field initialised from `Dispatcher.CurrentDispatcher` at construction captures the UI dispatcher. I will keep it as `m_MonitorDispatcher` and create the timer against it with an explicit priority. I prefer this to marshalling the whole attach onto the UI thread. That would change when `DeviceAttached` is posted and on which thread, and observers may depend on that. It would also make the network scan wait on the UI. The catch is that the guarantee rests on the first access to `sharedManager` really coming from the UI thread. I will state that in its summary.

The list itself is touched from several threads: the UI, the WMI callbacks in `USBAdded`/`USBRemoved`, and the network scan timer. `lockObj` already exists, so I will use it. The `cameras` property will copy under the lock. Add and Remove in `attachDevice`/`detachDevice` will be locked. The two search loops in the network scan and the tick loop will each run under the lock. Monitor is reentrant, so a nested acquire on the same thread does no harm. The notifications stay outside the lock, so observers never run while it is held. `detachNetCameraDevice` is a special case. It walks `m_CameraList` by index and calls `detachDevice`, which removes from that same list, so the loop shifts under itself. I will make it iterate the `cameras` snapshot instead. Then removal cannot disturb the iteration and the lock is not held across the detach.

The `USBAdded` and `USBRemoved` handlers each pause both timers and restart them afterwards, but the scan restart is wrong. `USBAdded` starts `scanNetCameraTimer` whenever it is non-null. `USBRemoved` starts it whenever it is not enabled, which after the pause is always. Either way a scan that the caller had stopped gets switched on by an unrelated USB event. I will record whether the scan was enabled before pausing and resume it only in that case. The existing refresh-timer handling in those methods I leave as it is. I will also update the `USBAdded` summary to state that the scan resumes only if it was running.

For tests, the rig has to behave like the program. It should start the monitor on a dedicated thread that then runs `Dispatcher.Run`, so the singleton captures a live dispatcher. The key test stops the refresh timer and attaches a camera from a `Task.Run` thread, as the network scan would. It then waits a bounded time for the camera's `updateSelfInfo` to have been called. A camera subclass that counts refreshes with `Interlocked` makes that observable. The test must detach the camera in a `finally` so other tests see the original list.

The scan-resume behaviour is harder to drive without WMI events. It probably needs its own check later if a way to raise those handlers in tests exists.